A tile in the centre position currently resolves to no adjacent position at all, as if it had no relation to its parent. It should resolve to the parent itself, so that centre tiles are treated as the parent's own tile rather than being ignored or mishandled.

The private AdjacentPosition property maps NeighborPosition to a neighbour key on the parent. Top, Right and Bottom go to their matching neighbour keys, and everything else falls through to AdjacentPosition.None. A tile at TilePosition.Center therefore gets None, even though it plainly stands for the parent itself. I plan to add one more check that maps Center to AdjacentPosition.Self. I am keeping this as another early-return condition, matching the existing chain, and not rewriting the whole property as a switch. The fallback to None stays in place for any positions that are still unmapped, and I am updating the summary comment to match.

I still need to confirm that AdjacentPosition.Self exists. I also need to find every caller that reads this property and check that it handles Self instead of assuming it will only ever see a real neighbour or None. Otherwise a centre tile could end up looked up as though it were a neighbour. The AlignmentMode enum also now aliases Off to None, which is probably unrelated. A test should check that Center maps to Self, that Top, Right and Bottom still map to their neighbour keys, and that the remaining positions still map to None.